Saving a customer with no birth date, spouse birth date or anniversary date goes wrong, both when adding a new customer and when updating an existing one. An empty date is not stored as empty; the literal text Null ends up quoted in the statement, so it reaches a date column as a string. Customers often leave these fields blank, so an empty date should be stored as a real null. A filled-in date should still be saved as it is today. Both the insert and the update paths need the same behaviour.

Right now the insert and update methods pass birthdate, spoucebirthdate and anniversary through RefineNumString, the same helper used for IDs, zip code and the type and status fields. That helper ends by setting the value to "Null", probably when the input is empty. This works for numeric columns because they are put into the SQL without quotes. The three dates are different: the statement text wraps each one in single quotes, for example [BirthDate] = '...' in the update and '" + birthdate + "' in the insert values. So an empty date becomes the quoted string 'Null', not SQL NULL, and a date column will reject it or store something wrong.

There are two obvious fixes in the existing code, and neither works. I could drop the quotes around the dates and keep using RefineNumString, but then a real date would go into the SQL bare and stop being a date literal. I could change RefineNumString itself, but every numeric field depends on it returning unquoted values. The clean split is a small date-specific helper. It returns the unquoted keyword Null for an empty string and otherwise returns the value already wrapped in single quotes. The statement text then inserts the three date values with no quotes of its own. Keeping the quoting choice in one place means the insert and update cannot drift apart.

Both methods have to change in step: the calls that refine the dates, and the concatenation that builds the SQL. In the insert, the quote characters next to birthdate, spoucebirthdate and anniversary come out. The quote that opens extradata after allowSMS must stay, or the string literal after it breaks. In the update, the three bracketed assignments lose their quotes, and every other column keeps its current format.

On edge cases, the new check is an exact comparison with the empty string. A value made only of spaces would still be quoted and sent as a date. A null reference would become an empty quoted string, not Null. I still need to check how callers build these strings, probably from the date pickers or empty when unset, to confirm that "" really is the marker for an empty date. Non-empty values keep whatever format they have today, because the helper only adds quotes around them.

A test should save a customer through both the insert and the update path with all three dates empty. It should then check that the stored columns are null and that the save reports success. It should also save with real dates and read back the same dates. That way, moving the quoting does not break the case that worked before.